The GSTR-2 not-available check in GSTR2AW.cs reads row and voucher properties that the data classes it uses do not declare. The project therefore does not build. The credit/debit note rows need their TDS/TCS flags and version, and the voucher documents need their type, number, date and number text, so that the check compiles and can fill them from its queries.

In this file, CDNRCDNURInvoices carries only what BLGSTR2B's rows need: VDocTag, the voucher type, place of supply and the like. VoucherDocs has VoucherType and VName but nothing named iVoucherType, iVoucherNo, iVoucherDate or VoucherNumber. The GSTR2AW.cs code refers to exactly those names, as well as TDSApplicable, TCSApplicable and sVersion on the note rows, so the references fail to resolve. Both classes are partial, so I could declare the members in a separate part. I would rather add them beside the existing members with a short comment naming their consumer, which is how this file already documents BLGSTR2B's fields. Renaming the call sites to the existing VoucherType would be wrong, because the rows are mapped from query columns by name through ConvertToList.

The sibling classes need the same treatment. B2BIMPRCMInvoices and ATADJAT3BInvoices need their matching members, and ValidateProduct, VoucherMapping and the enums and constants GSTR2AW refers to need theirs too. I declare plain auto-properties with no defaults, so any column a query does not select stays null or zero. It still needs a look whether sVersion is ever selected, since the OldVersion filter depends on it. A test should map a DataTable with these column names into both classes and confirm that each value lands in its property.